The conversion helpers on StringIdResolver have numbered names such as smethod_81, smethod_75 and smethod_137. That gives callers no idea whether a helper parses, formats or extracts a number. They need descriptive names so record writers and comparers are readable and easier to maintain, with no change in behaviour.

This record constructor sizes ExtraBytes as 12 + length * 2 + length2 * 2. It copies the four bytes of StringIdResolver.smethod_81(source.string_1) into the start, then writes string_6 and string_0 from offset 4. Elsewhere, GetLineWidth uses smethod_81 on a name and checks for zero, so it reads as a string-to-int parse. I am giving it the name ParseInt in the same pass as the other renames: ParseUInt, IntToString, UIntToString, TrailingNumber, HasEdgeWhiteSpace and the rest.

This is a pure rename. The byte layout, the offsets and the values all stay as they are, and I am not adding wrappers or aliases. Every call site across the project has to move together or the build breaks, so a project-wide search for each old name is the real check. The existing record serialization tests should still pass and give byte-identical output. A new test is probably not needed.